HspaCqiRepetitionFactorDescriptor is refused with DuplicateCategoryNotAllowed because it carries two RadioTechnology attributes, Hsdpa and Wcdma, that now resolve to the same value. The descriptor must load again so that this information element is usable, while still being categorised under its radio technology.

The class carries two RadioTechnology attributes, Hsdpa and Wcdma. The note I'm writing says that "214" gives Wcdma the value of Hsdpa, so both attributes end up naming the same category. What "214" and "349" stand for is unclear to me; I only use them as the note does. The descriptor check then rejects the type with DuplicateCategoryNotAllowed. I could relax that check to quietly merge duplicates. But it probably guards every descriptor, and a repeated category may well point to a real mistake elsewhere. So I drop the redundant Wcdma attribute here instead. I comment it out with the reason rather than deleting it, so it is easy to restore if the two values ever split again.

The same collision hits HspaCqiMedian, HspaCqiMin, the Hrnti descriptor and the internal GSM cell-identity descriptors, so I treat them all the same way. Where RadioTechnology is now ambiguous in other files, I add a using alias. A test should confirm that HspaCqiRepetitionFactorDescriptor initialises without DuplicateCategoryNotAllowed and still reports the Hsdpa category.